The server-group object used by the schema export has members with one-letter names for its list of child database nodes and its connection details. Code that fills an empty group from the server's database list, walks the databases, reports progress per database and picks the placeholder-row label has to read things like `Group.e.Count` and `Group.d`, which hides what is being counted or passed. These two members should have descriptive names, used everywhere the group is touched, so the export logic can be read and reviewed. The export must behave exactly as it does today.

The exporter leans on two members of the server group. `e` is the list of `ServerRegistrationNode` children: it gets filled from `GetDatabaseNames` when empty, it is what the main loop walks, and its count feeds the status text, the per-database progress split, the "more than one database" branch and the choice of label for the empty placeholder row. `d` is the connection info handed to `ConnectionScriptBuilder`. Nothing is broken. The trouble is that a reader has to work out what `e` and `d` mean every time they appear, and the comments about `node.Owner` equalling `settings.Group` only make sense once you know `e` is the child list.

I'm renaming them to `Children` and `ConnectionInfo` on the group type itself, not wrapping them in local variables or helper properties inside this class. A local alias would leave every other user of the group still reading `e` and `d`. It would also split the codebase between two names for one thing. The member is declared elsewhere, so its declaration and every other reference across the project must be updated together, or the build breaks. I'll search for all uses of those members on the group type. That includes places reached through `node.Owner`, which is the same type. I'll leave `c`, passed to `GetDatabaseNames`, alone for now. What it holds is still unclear to me, and guessing a name would be worse than leaving it.

This should change no behaviour. All the arithmetic stays exactly as written: the integer split `IntConstants.fl(57) * (position - 1) / count` and the per-object `IntConstants.fl(57) / node.Owner.Children.Count * position / total`, with its division-first truncation. So do the `== 0`, `== 1` and `> 1` checks, and the status string built with `StringTable.fh`. Nodes added while filling an empty group still get `Owner = settings.Group` and still stay on the group for later runs. If some owner somewhere is a different instance from `settings.Group`, the counts read through `node.Owner` keep their current meaning, because only the name changes.

Tests should pin down the observable behaviour on both sides of the rename. An empty group should be filled from the database list and keep those nodes. The placeholder label should take its zero-database and one-database forms, with the one-database case using that node's name. Progress values reported for a few database counts should match. The builder should get the group's connection info. If these pass unchanged and the project compiles with no leftover references to the old names, the rename is complete.